The main screen misbehaves in several ways. A counter with no profile never plays any announcement. When the database can't be reached, the screen shows its error but then carries on loading and starting its timers instead of closing. Every failed poll makes the next tick run its handler one more time, so a failing timer does more and more work. Queue numbers longer than four characters are read wrongly aloud. I want announcements to work without a profile, a clean exit on database failure, steady timers after errors, and every digit of a longer queue number spoken.

The constructor creates cancelSoundPlay as its very last statement, and SoundPlayerLoop takes its token from there. The constructor has two early returns, one after the failed database check and one for a null profile, and both skip that line. So a counter without a profile can queue clips but has nothing to play them with, and the existing comment even admits the null-profile return skips it. I will create the token source straight after genDTQ, before any clip can be queued and before either return. Moving the statement is simpler than copying it into each return path, and it can't be missed again by a later return.

The database failure path calls Application.Exit and returns from the constructor. At that point the message loop is not running yet, so the exit request probably has no effect. The form is then shown, Form1_Load runs, and it loads the promotion picture and starts the timers. I could throw from the constructor instead, but the startup code that creates the form would then need its own handling. I prefer to record the failure in a private bool closeOnLoad, check it at the top of Form1_Load, and return before doing anything. A form can't close while it is still being shown, so the Close call has to be posted with BeginInvoke. The MessageBox text and the Application.Exit call stay as they are.

Each catch block in tm_Tick, tmBring_Tick, timerSound_Tick and timerAdjustSound_Tick stops the timer, disposes it, sets a 500 ms or 1000 ms interval, adds its own Tick handler again, and restarts it. Disposing the timer probably leaves the existing subscription in place. That means every failure adds one more invocation, and a persistently failing poll runs its handler many times per tick. The fix is to stop re-subscribing and keep the stop, interval and restart steps. A similar re-subscription exists in another view's timerBring and needs the same treatment.

The sound path reads the queue number by fixed positions. It takes the type from index 0, N_3, N_2 and N_1 from indices 1, 2 and 3, and _queue as Substring(1, 3). A five-character number such as "C1234" drops its last digit and reads only "123". I will take N_1, N_2 and N_3 from the end of the string and set _queue to everything after the type letter. Any digits before those last three are queued one by one between Q_Type and N_3. For a four-character string that loop has nothing to speak, so today's announcements stay the same. Strings shorter than four characters, and the empty queueStr the switch can produce, still throw, and the catch still ends the tick. I will rewrite the comment so it describes the new "C1234" reading.

Related spots need a look too. The SQL that selects N3 and N2 appears to have them swapped, the operating-time word-count checks look off by one, and the sound queue's Dispose probably should call CompleteAdding so the player thread can end. I will check each of these alongside this work.

Tests should pin down four things. A counter without a profile, after one timerSound_Tick, should finish its whole announcement, with soundPlayCount reaching 9 for that test data. After a failing tm_Tick or timerSound_Tick, the timer should have exactly one Tick invocation. With the database unreachable, the error message should appear and the promotion picture should stay null, which proves Form1_Load never ran. The board's first row should also rebuild its queue number in the right digit order.